In the window capture loop, the bitmap that receives the full window image from PrintWindow is named `resized`, and its Graphics and size fields follow the same name. Nothing is ever resized into that bitmap. It holds the whole window as PrintWindow renders it, and the client area is then cropped out of it into `frame`. The misleading name makes the capture paths harder to follow next to `frame` and `scaleDest`, where real scaling does happen. Rename the buffer and its companions so the name says what the buffer holds. Capture behaviour must stay exactly the same.

The capture loop keeps three reusable bitmaps. `frame` holds the native-resolution client area, `scaleDest` is the target of the reduction down to maxW, and a third one, now called `resized`, has `gResized`, `resizedW` and `resizedH` alongside it. The comment on its declaration already says it is the complete window image for PrintWindow. The name is the only thing that says otherwise.

Two places use this bitmap. The first is the fallback when the first capture attempt fails (`ok` is false). It reallocates the bitmap if its size differs from ww by hh and clears it with the transparent `fondo` brush under SourceCopy. Then it calls PrintWindow with flag 1 on the HDC and crops offX/offY by cw/ch into `frame`. The second is the empty-frame path. When `CuadroVacio(frame)` is true and either there is no good capture yet or `desde > 400`, it reallocates the same way and calls PrintWindow with flag 2, PW_RENDERFULLCONTENT. It does the same crop, and it increments statDWM. In neither path is anything scaled into this buffer, so "resized" misleads the reader into thinking it relates to the maxW reduction.

I am choosing `printed`, with `gPrinted`, `printedW` and `printedH`. The name matches the comment and the API that fills the buffer, and it keeps the English style of the other new comments. I considered "window" or "full", but those clash with `h` being the window handle and with the flag 2 wording. I also considered folding the duplicated reallocation block into a helper, since the code clearly suggests it. I'm leaving that out, because the goal here is a pure rename with no behaviour risk. A helper would also need to pass the bitmap, the Graphics and both sizes by reference, and the extra churn is not worth it.

Every occurrence has to move together. That means the declarations, both reallocation blocks, the GetHdc and ReleaseHdc pairs inside their try/finally, both DrawImage crops, and the cleanup in the outer finally. There, gPrinted must still be disposed before printed, as the comment requires that Graphics objects go before their bitmaps. I will search the file for any leftover `resized` identifiers, and also for comments that mention the old name, so nothing stale remains. No other file references these locals, since they are method-scoped.

Edge cases stay as they are. The size check still compares against ww and hh. The reallocation still disposes the old Graphics before the old bitmap and nulls both. PixelFormat.Format32bppPArgb is unchanged. The failure path still sleeps 120 ms and continues without writing a frame. The flag 2 result is still not checked. The flag 2 path still does not clear the buffer before printing, as before. I am not touching that here, though it may deserve a separate look.

For verification, the compiler catches any missed identifier. Behaviourally, a capture of a window that forces the PrintWindow fallback should produce the same frames, the same statDWM counts and the same pacing as before. A window that changes size between frames should still trigger reallocation of the buffer without leaking handles. After shutdown, the GDI object count should return to its baseline.